The on-screen size readout from TestTransformWidth comes out wrong when a mesh's first vertex is already the rightmost and topmost point on screen. The reported width and height should span from the smallest to the largest screen x and y across all vertices, whatever their order. This needs a regression test so a bad first-vertex case cannot slip back in.

The working desk test builds a writer, a board and a clickable box, runs frames, sends a mouse down and then checks the "mouse down" output and a few texture pixels. Nothing in it covers TestTransformWidth. That component seeds only min_x and min_y from the first vertex, so max_x and max_y probably keep whatever value they start with. If the first vertex holds the maximum, later vertices never raise the max, and the width and height come out wrong. The fix seeds the maxima alongside the minima. The ordinary case, where a later vertex is the largest, never exposed this bug.

I'll add a mesh to the existing scene rather than set up a new test. Its three vertices sit at z 10: (2,2) first, (-2,-2) second and (0,0) in between, so the first vertex is the extreme one. The mesh object stays at the origin, so TransformPoint leaves the points unchanged. The expected text is built from Camera.main.WorldToScreenPoint of the first two corners, the same path the component uses, which should keep the float formatting matched. The test asserts that the output contains "宽度：" plus the width, then "  高度： " plus the height. It relies on a camera tagged MainCamera existing.